Holding the weapon button past one second and releasing without a catch refunds the soul-fire, yet those refunds still count toward the summon counter. The next summon then records more spend than it really used. After refunded holds, the next summon should record only its own spend.

On a release with no catch, while reduceHunHuoBool is false, MyWeaponGM adds reduceHunHuoNum back to GameSetting.hunhuonum and zeroes it, so the player's balance comes out right. lastReduceHunHuo is not adjusted in that branch, though. The amount drawn during a refunded hold probably already went into that counter while the hold ran, so every failed long hold leaves extra on it. When a summon finally happens, the counter holds more than that summon cost. To fix this, I subtract reduceHunHuoNum from lastReduceHunHuo inside the same refund branch, just before the zeroing. This has to run once per release, and that falls out of the existing zeroing, because the count is zero on later frames.

I could instead reset the counter when a new hold starts, but that would throw away summon history that other code may rely on. I still need to check exactly where lastReduceHunHuo is incremented and where it is persisted to PlayerPrefs. The test should make several holds longer than one second, each released and refunded. It then asserts that hunhuonum is unchanged, summons, and checks that the stored lastReduceHunHuo equals reduceHunHuoNum.